Objects-tree data files that name their sections ORiN3ObjectsTreeInformation and ORiN3ObjectsTree, instead of DataInformation and Objects, are probably not recognised when loaded. Both spellings should be accepted as the same sections, so these files load without being edited by hand.

Today ORiN3ObjectsTreeElem has exactly two members. DataInformation is a required child of DataInformationElem, and Objects is an array of ORiN3ObjectsTreeItemElem. The persistence layer probably matches element names against enum member names and reads the Child or ArrayChildren attribute from the matching field. If so, any other name has nothing to match. I will add ORiN3ObjectsTreeInformation as an alias equal to DataInformation and ORiN3ObjectsTree as an alias equal to Objects. Each alias carries the same attributes as its original, so the lookup finds the same child type whichever name it meets. Other element enums are getting the same alias treatment.

Because each alias shares its value with the original, a switch cannot list both. The getter and setter in ORiN3ObjectsTreeElemGetter and ORiN3ObjectsTreeElemSetter therefore switch on the alias names, and behaviour stays the same. I still need to check two things. The first is how Required is enforced, because a duplicated Required must not demand both spellings at once. The second is which name gets written out. A test should load a file under each spelling and get the same tree, and should round-trip a save.